The document-type checks in this invoicing form still use old or inconsistent names for the purchase/sale types in clsInfoComprasVentas.Tipos: Venta, Cotizacion, CotizacionCompra, SalidaEspecial, VentaPerdida, OrdenCompra and DevolucionCompra. The sibling forms are being moved onto one agreed set of names, and this form needs to match so the project builds and every form treats the same document type the same way. The quantity-change permission rule, the pre-order closing flag and the credit-limit exemptions should all refer to the unified type names.

This form branches on _Tipo in three places. When a quantity is edited, sales and quotations need either the "fncModificarCantidadVenta" permission or an electronic signature with justification. The closing path sets _CerrandoPrepedido before validation when the type is a purchase quotation. The credit check refuses a document whose amount exceeds txtCreditoDisponible, converted by txtTipoCambio when the currency is not local. It runs only when FacturaContraPedido is off and skips a list of exempt types. All three checks use names like Venta, Cotizacion, CotizacionCompra, SalidaEspecial, VentaPerdida, OrdenCompra and DevolucionCompra.

The other forms are switching to a single vocabulary: Ventas, Proforma, PedidosVentas, PedidosCompras, NotaCreditoCXP, PedidoNotaCreditoCXP, SalidaMercaderia, VentasMayoristas, Consignacion and so on. The old names here are probably no longer enum members after that clean-up, so this file has to follow. I am mapping each reference rather than adding aliases to the enum. Aliases would keep two names for one value and defeat the purpose of unifying. The mapping is Venta to Ventas, Cotizacion and CotizacionCompra to Proforma, SalidaEspecial to SalidaMercaderia, OrdenCompra to PedidosCompras, DevolucionCompra to NotaCreditoCXP, and VentaPerdida to Ventas.

Folding two old names into one value changes behaviour, and I have to be deliberate about that. Because CotizacionCompra becomes Proforma, _CerrandoPrepedido is now set for every Proforma close. It is still set before VerificaControles runs, so a rejected close leaves it set, as the comment notes. The VentaPerdida mapping is the one that needs a hard look. Writing Ventas in the exemption list means plain sales invoices skip the credit-limit check, which looks like a real change to credit control rather than a rename. Before settling it I will confirm what VentaPerdida stood for and whether a distinct member should take its place. The remaining exemptions are Contado, Apartado, CartaExiportacion, Consignacion, EntregaBodega and Financiamiento, and they stay as they are.

Other forms, and probably the business and data layers, still need a search for any leftover old names, including stored numeric values if the enum was renumbered. Tests should cover three things. First, a Ventas or Proforma quantity change without the permission prompts for a signature, while other types change quantity freely. Second, closing a Proforma sets _CerrandoPrepedido. Third, the credit check produces the expected accept/reject outcome for Ventas, PedidosCompras, NotaCreditoCXP and SalidaMercaderia documents that go over the available credit.